The nearest-match search in the village command's name lookup uses a distance variable called `bestN`, a name that says nothing clear. Other spots in the mod have the same kind of throwaway names. I want them renamed to plain, readable names so the code is easier to follow. Behaviour must not change.

In the village command, when a name is given, the code joins the remaining arguments into `wanted`. It then walks `Villager.All` and skips null or not-ready villagers and those whose `DisplayName` does not contain `wanted` case-insensitively. For each villager left, it keeps the one with the smallest squared distance to `me`. The running minimum is called `bestN`. The trailing N is unclear, so I'll rename it to `best`. That fits the comment above it, which says the closest match wins. The starting value stays `float.MaxValue` and the strict less-than comparison stays, so ties still go to the first villager found.

This is part of a broader readability pass. In the villager component, I inline the `key` and `check` temporaries and rename the font local `skf` to `font`. None of this touches logic. A quick test should confirm that a partial, mixed-case name still picks the nearest matching villager.